The TEOAE test interface has grown a long tail of members: recording windows, pressure settings, masking, stop criteria, view mode, ear side, FFT size and sampling rate, forced start, Extend/Pause/Resume and Disconnect. Very little of this is probably read by anything. The simulated hardware still has to carry a property or stub for each one, and its step loop has extra pause and extend logic that makes a simulated run harder to follow. The DP-OAE interface has the same kind of surplus. I want both interfaces cut down to what callers really use, and the simulation to run a plain, fixed-length test.

TeoaeMeasurement, the simulator, implements the whole TEOAE interface. Most of that is auto-properties that only store a value: RecordingWindowsStart/End, StimulusType, Fmp, the WaveReproducability trio, the pressure fields, Masking, EarSide, MaxNoiseLevel, ForcedStart and others. It also has a MeasurementID property next to the overridden MeasurementId, which is confusing. The interface has only a getter for FFTSize and SamplingRate, so they hand out 512 and 22050. On top of that, Extend, Pause and Resume feed the run loop. The loop runs while step is below Steps plus extraSteps. Extend adds Steps / 2 to that budget. While paused, each wait still happens, but the loop continues without advancing step.

My plan is to remove these members from the interface and then from the simulator, rather than keep them as unused stubs. Leaving them on the interface would make every implementer keep inventing values no consumer needs. The simulator still needs a fixed FFT size and sampling rate, so those become private constants with the same values and stop being public API. Extend and Pause drop out completely, so the paused and extraSteps fields go too. The loop then counts up to Steps and leaves early only when WaitForNextMeasurement returns false. Activate, DeActivate, AddbandCriteria and ShallRunCavityCheck stay, along with TestDuration, DurationAsSeconds, StimulusLevel, NoOfBandsToPass and PassReferEnabled. The interface file no longer needs its System.Collections.Generic using. IDpMeasurement loses members as well, among them SaveRawDataToFile, the view and rejection flags, and the BeginMeasurement, NoiseLevelChanged and ProbeStatusChanged events. ForcedStart, SimulationPass, the stimulus settings and the remaining events stay.

The main risk is a consumer that still sets or calls a removed member. That could be a settings screen pushing pressure or masking values, something calling Pause or Extend, or a handler on ProbeStatusChanged. The build will catch direct uses, but every implementer of both interfaces still needs a look, the real-hardware ones included, to check that nothing reaches these members another way. A UI that offered pause or extend against the simulator would lose that ability, and that is intended. Without a pause, wall-clock run length and step count match again.

A test should check that a simulated run with a given TestDuration makes exactly Steps step updates. It should check that data.time follows step * StepTime / 1000 and that stopping early ends the loop through WaitForNextMeasurement. It should also check that pass/refer counting over bandSettings behaves as it did before. A clean build of every project that implements or uses these interfaces is the other half of the check.